When a caller sets a date on the date/time picker form and then calls Cargar to set the limits and options, the date it set is thrown away and replaced with the current time, clamped to the limits. The date the caller chose should be kept, so the picker opens on that date instead of on now.

Cargar stores MinFecha, MaxFecha, bolSoloDia, mIndex and bolSoloFechaHora. Its last step sets Fecha to Now, clamped so it is not below MinFecha and not above MaxFecha. A caller that assigns Fecha before calling Cargar therefore always loses that value. I want Cargar to configure the limits and options only, and to leave Fecha as the caller set it. I also update the summary so it says the caller's date stays as given.

A caller that never set Fecha no longer gets the clamped "now" default. Each call site probably needs a look, to check that it sets Fecha itself or copes with whatever the property's backing field holds by default. I leave the Fecha setter alone and do not make it clamp, because what it does with out-of-range values is not something I should change here. A test should set Fecha, call Cargar with limits that contain that date, and check that Fecha keeps the same value afterwards.